The report charts get their Y axes wrong in several cases. A chart with fewer than five points never has its maximum worked out, so it always gets the small fixed axis, even when its values are large. When the small fixed axis does apply, the main axis shows only up to 4 and the secondary axis only up to 2, so a value of 5 is cut off. And because the chart prints once per row, a small row's fixed axis carries into later rows with larger values. Every row should show its own data in full on a sensible axis.

In OnBoundDataChanged, iSkip is the point count divided by 5, and the x labels are spaced by it. As the existing comment says, with fewer than five points iSkip is 0 and the maxima are never computed, so they stay at 0. Both maxima start at 0. So a short series is always treated as a "small values" chart, however big its values are. In the small-values case the main axis gets custom labels 0 to 6, but its range is fixed at 0 to 4.5, so only 0 to 4 show. The secondary axis gets labels 0 to 2 with a range of 0 to 2.5. Any value above those tops is drawn off the plot.

The first fix is to keep iSkip at 1 or more with Math.Max(count / 5, 1). That way the maxima are worked out for short series, and the x labels for three points land on every point instead of being broken. I prefer this to a special branch for short series, because the same loop then covers every length. It also keeps the documented example: 23 points still give 4.

I will widen the fixed ranges to 5.5 so labels 0 to 5 are visible. That means raising the secondary label loop to six labels, 0 to 5, so it covers the same visible range as the main axis, which already builds 0 to 6. The less obvious bug is state. The same chart object prints once per row, and nothing puts the axis back when a later row is large. Its custom labels and Auto = false stay from the earlier row. So each of the two branches needs an else that clears the custom labels and sets Range.Auto back to true. Making a new chart per row would work too, but it is a much larger change for the same effect. The secondary branch reads SecondaryAxesY[0] unconditionally. That axis must still exist, and with only one series its maximum stays 0, so the fixed branch always runs there. I leave that as it is.

Tests should check that a three-point series with large values gets an automatic axis rather than the fixed small one. A value of exactly 5 should be visible on both axes. Printing a small row and then a large row should leave no custom labels on the second. All-negative data should still fall into the fixed branch.